The vtable slot indices in the AMF wrapper methods are written inconsistently. CopySurfaceRegion passes a decimal 30 and needs a comment to relate it to its hex neighbours. Slot numbers should all be in one hexadecimal form so the code is easy to check against the interface layout.

CopySurfaceRegion currently fetches its delegate through GetProcDelegate with the decimal literal 30. A comment above it explains that this is 0x1e and sits between SetCrop (0x1d) and AddObserver (0x1f). The comment exists only because the literal does not match the hex style the comment uses for the neighbouring slots. Drain, in a related wrapper, has the same problem. It uses 20, and a summary comment describes Drain and Flush as slots 20 and 0x15. The mixed bases make an off-by-one hard to notice when comparing against the interface order.

I'll write the index as 0x1e and delete the comment, since the literal now speaks for itself. This is the same value, so behaviour does not change. Drain gets the same treatment, becoming 0x14 and losing its summary. Other GetProcDelegate call sites probably deserve a look for leftover decimal indices. The value is identical, so existing tests calling CopySurfaceRegion and Drain should pass unchanged. The only useful check is that each resolves the same delegate as before.